The helpers that list the live pegs on the board, pick a plain flower peg, and read the objective counter exist only as private members of GameplayTests. New test classes, such as tests for what each peg kind does when hit, need the same lookups. Make them shared across the gameplay tests so that no class carries its own copy.

Right now GameplayTests privately defines Pegs(), Flower() and Progress(LevelData). Pegs() returns the active PegBase objects that are neither destroyed nor scheduled for kill, ordered left to right by x. Flower() picks the first NormalPeg of type NORMAL that is not required and not the combo peg. Progress returns the objective's ProgressCounterText. A new peg-kind test class needs the same board queries. I could copy them, but then the filter (activeInHierarchy, isDestroyed, ScheduledForKill) could drift between copies. GameScene is already the static helper that the tests call for Play, Shoot, Hit, Fly and Drop, so these helpers belong there.

I'm moving them verbatim into GameScene as internal static and adding `using System.Linq` to that file. GameplayTests then drops its private copies and calls GameScene.Pegs(), GameScene.Flower() and GameScene.Progress(data). Since the logic is unchanged, the existing expectations, such as the 12 pegs in level 11 and the "7/12" and "0/6" counters, should still pass and confirm that the move kept behaviour intact.